When one audio output's mode is reported as something other than auto or direct routing, such as "OFF", every output's mode feedback on the panel drops to 0, including the multiviewer. Only the output whose mode changed should be cleared, so the other outputs keep showing their correct modes.

In the mode-feedback handler, the else branch (a mode that is neither auto nor direct routing) sets both the AUTO_FB and DIRECTROUTING_FB signals to 0 for the multiviewer and for outputs 1 through 6. It does this no matter which output the message was about. The handler already has IDX available, so I will switch on IDX and clear only the matching pair. Index 0 is the multiviewer and 1 to 6 are the numbered outputs, the same order as the existing assignments. This is better than re-sending cached state for the other outputs, because it keeps the branch in line with how the auto and direct-routing cases probably address a single output.

The test extends the existing mode scenario. It sets output 3's mode to "OFF" and expects VIDEO_OUT_3_MODE_DIRECTROUTING_FB to go to 0. It then asserts that VIDEO_OUT_2_MODE_AUTO_FB still reads "1", a value that was probably set earlier in the same test. That second check is the one that would have failed before the fix.